Tapping the fire button on the HUD keeps the player firing for a short moment after the finger lifts. This feels wrong to players: they come out of cover and shoot when they only meant a quick tap, and they cannot stop on release. Firing should last exactly as long as the fire button is held down, with no extra hold after a tap.

Right now `HudScreen` gives `_fireButton` an `onClick` handler that starts `_fireTapTimer` for `FireTapDuration` (0.5f). `IsFireButtonPressed` returns true while the button is active in the hierarchy and either `_fireButton.isPressed` is set or that timer is still running. So any click, which includes an ordinary press and release, stretches firing for half a second after release. The comment describes this as deliberate: a tap is meant to pop the player out of cover for a burst. That is exactly the behaviour we now want to drop.

I could shorten the duration or add a setting, but the aim is for firing to track the press directly, so the whole mechanism goes. That means removing the constant, the timer field, and the `onClick` assignment, and having `IsFireButtonPressed` depend only on `activeInHierarchy` and `isPressed`. The other button handlers stay as they are. Whoever reads `IsFireButtonPressed` probably still works with a pure hold signal, though it is worth checking that nothing there relied on the extra half second to finish a cover exit. A test should check that after a press and release, `IsFireButtonPressed` goes false on the next query, and that it is false whenever the button is inactive.